The accounts test that checks the revolving contract also asserts the card contract's reset date. That date is only shown until a services job moves the contract to deferred debit. The revolving check should stand alone, and the card-contract expectation should sit with the dashboard start checks.

Right now the first test in AccountsTests opens the dashboard. It asserts with a regex on Screen.Describe() that the "Carte Galrivo" card shows four lines and then "RCP Date Value Label : 01/01/2027". After that it taps "Accord libre" and checks the revolving contract's amounts and installment. These are two unrelated concerns in one test. The card assertion is also fragile. The reset date only appears until the services' job passes the contract to deferred debit, and after that it shows like the other card contracts. So the revolving test could fail for reasons that have nothing to do with revolving.

I'll drop the card assertion and its comment here, and rename the test to say only that opening the revolving contract shows its amounts and monthly installment. The same regex goes into StartTests, where the dashboard text is already captured. There it gets a comment explaining that the date is shown only until the switch to deferred debit.